On the intervention tab of the output screen, the scenario inputs do not yet drive anything. Typing a participation rate, cost, weight loss, copay, work days lost, years of effect or cost, or the discount rate, or picking a target population, cost unit, CBA unit or weight unit, does not update the stored model or the results. Stray characters are accepted, and there is no way to put one scenario back to its defaults. Users need the results for both scenarios to follow their entries, with out-of-range values caught, so that two interventions can be compared.

Right now the intervention boxes on this form have no handlers for key presses, leaving, or list changes. The form already has UpdateIntnCalcs(n) for recalculating a scenario, and it reads its inputs from the dsObesity "In…" tables. Nothing writes user entries into those tables, so the results only ever show what Load put there. The one existing piece nearby sets "InScen<n>IntnWgtMeasure" to "Percent", which probably belongs to the weight-measure switch inside the recalculation.

There are 25 numeric boxes. Writing a separate Leave handler for each would mean a lot of nearly identical code. Their names follow a steady pattern, with a base name, an optional scenario digit and an optional "_year" digit, for example txtWtLoss2_1. The tables follow a matching pattern: "In" plus "Scen<n>Intn" plus a table name plus "_Yr<n>". So I can use one Leave handler that parses the name with a regex and maps each base name to its table, a divisor and an upper bound. The mapping has to match the units frmOutput_Load reads back. The discount rate, participation rate, copay, weight loss and weight-loss percent are shown times 100, so they are stored divided by 100. Cost, work days lost and the years boxes are stored as typed. The bounds follow the labels: 8 for the discount rate, 100 for the three rates, and 20 for the two years boxes. Weight loss, cost and work days have no cap. A value over its bound brings up a message and is set back to the bound. I use Leave rather than TextChanged so that a half-typed number neither recalculates on every keystroke nor triggers the bound message early. The discount rate has no scenario digit, so it recalculates both scenarios. Every other box recalculates only its own.

For typing, a shared KeyPress handler allows digits, backspace, and Ctrl+C, Ctrl+V and Ctrl+X. It allows one '.' and one ',' each, and turns Enter into a Tab so that Leave fires. Paste can still bring in junk, so the Leave handler stores a value only when IsNumeric passes. It still recalculates either way, so the recalculation can react to an empty box. The minus sign is refused, so negative entries cannot be typed. The list boxes refuse typed text, except the scenario-name boxes, which are free text.

For the lists, one SelectedIndexChanged handler also covers chkWtLoss1 and chkWtLoss2 through CheckedChanged. It returns early while bFullyLoaded is false, so Load filling the boxes does not trigger recalculation. The weight unit stores its text, relabels all four unit labels and recalculates both scenarios. The scenario name only stores its text. The other lists store their SelectedIndex and recalculate their scenario. The check box falls into that last branch and stores nothing itself, so the recalculation probably flips the value/percent boxes. The scenario digit comes from the last character of the control name. That gives 0 for cboWtLossUnit, but that case is handled before the digit is used.

I also need a reset button for each scenario. It writes back the defaults Util.ResetModel uses and restores the name from strScen1NameTemp or strScen2NameTemp. It clears bFullyLoaded while it refills the boxes, and the error path sets bFullyLoaded back to true so the form is not left ignoring changes. Selecting the intervention tab sets bBenTabLoaded, so that later recalculations can warn about a scenario with no participants.

Tests should drive the form through the wizard. They should fill both scenarios by setting text and invoking Leave, then check the stored scale: 40 becomes 0.4, a weight loss of 10 becomes 0.1, and years stay 3. They should check participant counts and costs, that the copay reduces cost, that the percent boxes become enabled when the check box is cleared, and that switching to kgs updates the table and the labels. The keystroke checks should cover a letter, a second '.', and typing into a list box versus a name box. The tests need a fixed en-US culture, because the separators matter.